Ports behind a port multiplier should all be named "port:device". When such a port comes before its multiplier in the port list, it keeps the plain name it was given earlier. It should get the same "port:device" name as ports listed after the multiplier.

Right now the outer loop walks the ports. When it reaches a multiplier, the inner loop sets `ParentPortId` on the other ports with the same SCSI port that are not themselves multipliers. Naming happens only in the outer loop, for the port currently being visited: a port with a nonzero `ParentPortId` gets "{ScsiPort}:{ScsiDevice}", and ports with no parent get the plain port name. A port listed before its multiplier was already visited with no parent, so it keeps the plain name even though it gets a parent later. The existing comment on the naming branch already notes this ordering problem.

The smallest fix is to also set the name at the moment the inner loop assigns the parent. It uses the same invariant-culture format as the naming branch, which I keep for ports visited after their multiplier. A separate naming pass after parent assignment would work too, but it would change more code. Device 0 matters here: a port at ScsiPort 4, device 0, listed first, must become "4:0". It must also stay in the list while the multiplier is still removed. The test should cover that case next to the existing port listed after the multiplier, and check both names and the parent id.